When updating a gift card amount, the success state stays set after a card-changed abort or a failed connection, which misleads the UI. The update also proceeds when no gift card has been loaded yet. It should look up the card by number first, and report when that card can't be found.

In the amount-update method, when isCardChanged is true I show the "rescan first" message and return, but UpdateAmountSuccess keeps whatever value it had. Likewise, in the branch where the update fails and the toast says "Please check your connection", ShouldSuccess is never reset, so a previous success could linger and the view might still behave as if the update worked. I reset UpdateAmountSuccess to false before returning on a card change and set ShouldSuccess to false in the failure branch, so both flags match the outcome.

Separately, if GiftCard is null the rest of the method has nothing to work with. So after the card-change check I fetch it with AppViewModel.GetGiftCard(CardNumber, "Customer"). If that still returns null, I show "Gift card can’t be found" through MessagePresenter and stop. The lookup only happens when GiftCard is null, so a card that is already loaded is not fetched again. A test should cover three things: the flags are false after a card change and after a failed update, and a missing card gives the not-found message and is not updated.